The Sybase schema writer no longer builds against the shared DDL-phase set, which has been renamed alongside the canonical type names. It should produce its "drop if it exists" statement for the renamed phase, just as other providers now do. Otherwise the Sybase provider cannot emit drop DDL.

SybaseSchemaWriter's GenerateDdl switches on DdlPhase. For the drop phase it emits an IF OBJECT_ID check on the quoted schema.name literal, built with SybaseDialect.Literal, and then DROP TABLE on the bracketed name. Tables, Indexes and ForeignKeys go to their own builders. The shared phase enum now names the drop step DropExisting, and the other providers are following the new naming: Db2i keys on Tables and uses String, Guid and the like. So the Sybase arm still refers to the old Drop member and needs to match the new name.

Only the enum member changes. The emitted SQL stays exactly as it is, so I leave the literal and bracket quoting alone and add no new branching. The other arms should probably get a look against the new enum too. A test should check the exact output for dbo.pedidos in the DropExisting phase: the literal 'dbo.pedidos' and DROP TABLE [dbo].[pedidos], ending with a semicolon and the newline.